The conductor's event dispatch matches timeline events against bare numbers such as 2, 302 or 999, with the meaning kept only in trailing comments. Three of the cases (200, 400, 600) have no comment at all. A central list of named event codes already exists, but the dispatch cannot use it, so the two can drift apart without anyone noticing. I want the dispatch to refer to events by their shared names so the code reads clearly and stays in step with that list. The game must behave exactly as it does today.

In `performEvent`, the conductor switches on `tlEvent.getEvent()` and uses integer literals as case labels. Most carry a comment naming the event, such as `case 302: //EVENT_TORNADO_ATTACK_ON`. The `Events` class already defines these same names and numbers, so the information lives in two places, and only one of them is checked by the compiler. If someone changes a number in `Events`, the switch keeps the old literal and quietly stops matching. The grouped `case 200: case 400: case 600:` beat branch is the weakest spot, since nothing there says which events those are.

The reason the switch uses literals is that every field in `Events` is `public static int`. C# requires a compile-time constant in a case label, so a static field cannot go there. The fix has to start in `Events`: each field becomes `public const int` with the same value. One field, `EVENT_LEVEL`, has no initializer and so holds the default 0. A const must be initialized, so I give it an explicit `= 0`, which keeps its value. Everything else keeps its number. `Events` derives from MonoBehaviour, but these static fields are not serialized by the inspector anyway, so nothing should rely on them being assignable. Still, I need to search the project for any code that writes to one of them, because that code would stop compiling.

Once the fields are constants, each label in `performEvent` can name its event: `Events.EVENT_MODERATE`, `Events.EVENT_SPAWN`, and so on through `Events.EVENT_GAME_END`. For the three unlabeled beat cases, I map 200, 400 and 600 to `EVENT_ATTACK_SMASH`, `EVENT_ATTACK_COMBO` and `EVENT_ATTACK_BASIC`. This needs care, because `Events` has overlapping values. `EVENT_ATTACK_LIGHTNING`, `EVENT_LIGHTNING_ATTACK_ON` and `EVENT_LIGHTNING_ATTACK_OFF` share 200, 201 and 202 with the smash events. The existing branches for 201 and 202 drive `iSmashAttack`, and the 200 case sits beside the combo and basic attack beats. So the smash names are the honest reading. If a lightning name and a smash name with the same value ever ended up in one switch, the compiler would reject the duplicate label. That guard is welcome, but it means I must not add both.

Some cases need attention when mapping. 304 is `EVENT_ATTACK_TORNADO_END`, not `EVENT_TORNADO_OFF`, which is 305. The 500 branch that sends "attack" to `enemyTimed` is `EVENT_ATTACK_BLOCK`, distinct from 501 to 503. The empty line at the top of the song-end branch and the branch bodies stay untouched. Only the labels change, so which code runs for which number stays exactly the same.

The same pattern shows up elsewhere, so I handle it alongside. The tutorial director switches on 1, 2 and 3 while holding private static `TUTORIAL_*` fields with those values. Those fields become const and the labels use them. I also fix the stray `;;` there. The timeline creates its placeholder event with `-1`, and I replace that with `Events.EVENT_DUMMY`. Where player scoring passes a bare number to `addScore`, I switch it to a named score constant. I still need to confirm that constant exists and holds the same value.

For verification, the main check is that the project compiles with the labels as constants. That proves there are no duplicate case values and no remaining writes to the former static fields. Beyond that, a test should feed `performEvent` one event per code it handles and assert the same effect as before. Key effects include the counter increments and decrements clamped at zero, `taggedSeconds` being set on tag time, `minEnemies` taking the parameter, and the beat branch firing for 200, 400 and 600. A short playthrough of a level and the tutorial would confirm the dispatch in practice.